The joypad-handling loop in TouchControls uses awkward names (i_0 as the loop counter, finger_pos_0 for the finger position) that make the touch code hard to read and maintain. Rename them to ordinary names so the loop reads clearly, with no change in joypad behaviour.

In this part of TouchControls an earlier loop counts with i. A second while loop then walks Input.touches again. When a touch's fingerId matches joypadFingerId, it converts that touch's position through sceneCamera.ScreenToWorldPoint. It then takes the offset from the joypad's position, divides it by joypadScale, clamps the magnitude to 1.0 and stores the result in joypadHorizontalAxis and joypadVerticalAxis. The counter and position variable carry an unclear _0 suffix, which reads like a collision workaround rather than a deliberate name. The same tidy-up is happening elsewhere, for example m_lLineRenderer becoming lineRenderer in SwipeController.

I'll rename i_0 to j and finger_pos_0 to finger_pos. I'm keeping a separate counter rather than reusing i. Reusing i would mean resetting it and being sure nothing after the first loop still depends on its value, and a fresh j avoids that question. I need to check that finger_pos does not already exist in the enclosing scope, since C# rejects a clashing local. Behaviour must stay identical, so a test should pin the axis values for a matching touch, including clamping at magnitude 1.